The error-logging calls in this class all spell out the logger by its full path, solnotra.Tool.Log.ErrorWrite, even though the class already sits in the solnotra.Tool namespace. The repeated prefix makes every log line long, pushes the useful part (method name and message) off to the right, and makes the many similar catch and failure blocks harder to scan and compare. I'd like these calls written in the shorter form the namespace already allows, with no change to when or what gets logged. Behaviour, timestamps and message text should stay exactly as they are.

Every failure path in this class follows the same shape: check solnotra.Func.LogErrorWrite, and if it is on, call solnotra.Tool.Log.ErrorWrite with a "HH:mm:ss" timestamp, some spaces, the method name such as GetLastRecordForCompany, UpdateNewCommlyNode, InsertNewConcerd, UpdateModule, UpdateCompanyAmount, DeleteCommonlyCompanyHistory, ClearRobotDevice, SwitchMyCommapny, GetaAllMyConcerdCompany or GetMyConcerdCompany, and either an info string, a query, err.Message, or nothing after the label. The logic is fine; the only issue is that the logger is named by its fully qualified path while the code itself is declared inside namespace solnotra.Tool, so the prefix adds nothing.

C# resolves a simple name by looking outward from the enclosing type through the enclosing namespaces, so inside solnotra.Tool the bare name Log finds solnotra.Tool.Log. I want to shorten only the target of each call and leave the argument expressions untouched, so the timestamps, the spacing and the method labels written to the log stay byte-for-byte identical.

The one thing that could make this unsafe is shadowing. If the class, or a base class, declares a member, property, field or nested type called Log, or if another type named Log is in scope in a way that wins over the namespace member, the short name would bind to that instead, or become ambiguous. I still need to look through the class and its using directives for anything named Log before relying on this; if something clashes, I'd rather keep the qualified form than introduce an alias just for this. A compile will catch an ambiguity, but a same-named member with a compatible ErrorWrite signature would not be caught, so the look is worth doing rather than trusting the build alone.

I'm deliberately not touching solnotra.Func.LogErrorWrite. Func is not in solnotra.Tool, so shortening it would mean relying on resolution through the parent namespace or adding a using directive, and that's a separate decision about how Func is referenced across the project. Likewise I'm not folding the repeated check-then-write pattern into a helper; that would change the structure of two dozen blocks and is a bigger change than the readability fix asked for. The surrounding control flow, including the early return in UpdateModule and the comment in SwitchMyCommapny about returning before the selected account is updated, stays exactly as it is.

Every call site in the file gets the same treatment so the file is consistent afterwards; leaving a few fully qualified calls behind would make a reader wonder whether those point somewhere different. No other file needs to change, since the Log class itself and its ErrorWrite signature are not altered, and callers of these methods see no difference.

There isn't much for a test to assert beyond "nothing changed". The useful check is that the project builds and that, with LogErrorWrite enabled, forcing one of these paths to fail (for example an exception inside ClearRobotDevice or UpdateCompanyAmount) still produces a log entry with the same timestamp format and the same method label followed by the message. That pins down that the short name resolves to the same logger and that the text written is unchanged.